The document-author export method opens by declaring a local `ISearchService _searchService` that just copies the field of the same name, and it calls the search query object `obj`. The shadowing local and the vague name make this paging code harder to read and easy to misread. Please tidy it up without changing what ends up in the generated Excel file.

The method declares a local `_searchService` set from `this._searchService`. It hides the field, serves no purpose, and looks like a field access while actually being a local. The `SearchDocumentQueryModel` is named `obj`, which says nothing about its role. Yet it is what the paging loop mutates: it requests page 1 with `PageSize` 999, and if the response is null or has no content it returns the template. Otherwise it sets `CurrentPage` from 2 up to `TotalPages` and concatenates each page's `Content`. I plan to drop the local so the calls go straight to the field, and to rename `obj` to `query` throughout: the initializer, the first `FilterAsync` call, the loop header and the call inside the loop.

This is purely a naming cleanup. I am keeping the logic as it is: the empty/null check, the loop bounds and the concatenation all stay the same. Because the local was a plain copy of the field, reading the field directly is the same thing. I should check that no later code in the method refers to `obj`, or it will stop compiling. A test with a mocked search service returning several pages should confirm that all pages' records still reach the file and that a null or empty first response still returns the template.